This management-model form no longer fits the shared business and message layers. Its save path calls the model's add, update and delete-sections methods, and each section's add, without saying how they should behave inside the form's save. Its cancel prompt shows a generic yes/no box instead of the discard-changes question the other forms now use. Saving should behave as before, and cancelling a modified form should ask the standard discard-changes question.

The save routine inserts the model when Create is set. Otherwise it updates the model and calls DeleteAllAgeSectionModel, then re-adds every age section in a loop. Each section gets its company code, card type and code from ManagementModel before its own AddNew, and any failure jumps to PB_Error. All of these calls pass no argument. Sibling forms now pass an explicit Boolean to AddNew, Update, DeleteAllCriteria and AddLinkCriteria. In mdiRentalBook, where the form opens a transaction itself, that argument is False. So I will pass False to all four calls here, probably meaning "do not manage your own transaction". This keeps the model and its sections in one unit of work, where a failing section add sends everything to PB_Error. I still need to check that this routine really opens and then commits or rolls back a transaction. If it does not, True would be the right value, as one of the other forms uses.

The closing handler asks for confirmation only when both Modify and Cal are set, so only when cancelling after a change. Answering No sets e.Cancel. I am replacing only the message type, TBMessageYesNo, with the discard-changes question; the No-keeps-open logic stays as it is. Tests should check that a modify followed by a failing section add leaves nothing partly saved. They should also check that closing without cancel, or after an unmodified cancel, shows no prompt.